The test table that checks which view cell the pages use for each item type has no entry for the incoming-call config item. Its mapping to ConfigButtonCell is therefore untested, and a regression could slip through unnoticed. Cover that pairing alongside the existing ones.

The test data in this tests class under quadaRa.Tests.Core.Pages is a list of object arrays. Each array pairs a view type name with the item type that should resolve to it, for example ConfigViewItem to "quadaRa.Core.Views.ConfigButtonCell" and ICameraData to CameraViewCell. IncomingCallConfigViewItem has no row, so nothing checks the cell chosen for it. The production code probably already renders it as a ConfigButtonCell, or is meant to. I still need to check the template selector or converter that consumes these mappings to confirm it. If the item derives from ConfigViewItem, the selector may match it through the base type. An explicit row still pins that down.

The fix is one more row mapping "quadaRa.Core.Views.ConfigButtonCell" to typeof(IncomingCallConfigViewItem). I am not writing a separate test method, because the parameterised table is already the pattern for these mappings. Adding a row keeps it consistent. The test should assert that this item type resolves to exactly the ConfigButtonCell view name and not to some other cell or a fallback.